Exiting the bell program confirms twice, or asks when it should not. After the user answers Yes to "Onay Alma", the exit that follows raises the form's Closing again and the same question pops up once more. Leaving from the tray menu can also trigger that question. Once the user has decided to exit, the program should close without asking again, so the choice is final and the exit is clean.

Today the Closing handler, FormClosing, shows the "Onay Alma" Yes/No box every time it runs. On Yes it hides ikon, closes ContextMenuStrip1 and calls Application.Exit() followed by End. The tray exit routine does the same cleanup and calls Application.Exit(). Application.Exit() closes the open forms, so Form1's Closing fires again, probably while the first handler is still on the stack. The handler has no way to know that the exit is already under way, so it asks again. I considered unhooking the handler before exiting, or relying on End alone. A private Boolean, Kapaniyor, is simpler and covers both exit paths. I set it immediately before each Application.Exit() call. FormClosing returns at once when the flag is set, leaving Cancel untouched so the close goes through. The No path stays as it is: the flag is never set and the form stays open.

The existing test answers No and checks the form is still visible. I'll extend it. It sets Kapaniyor through reflection, since the field is private, and queues a No answer that must not be used. Then it calls Close() and asserts that the titles seen are still only the one "Onay Alma" and that the form is disposed.